In the report's customer group footer, the average stay per customer is wrong whenever a customer's accumulated stay passes a full day, because whole days are lost from the total. The customer average should count the complete accumulated stay, as the date footer already does.

In GFooterCliente_BeforePrint, TimeSpanTotPermCliente is built from only the Hour, Minute and Second of TotPermCliente, which is a DateTime used as an accumulator. Any day part of the total is thrown away. MediaPermCliente is then computed from those ticks divided by VarNrComandasCliente, or by 1 when the count is zero. So once a customer's total stay reaches 24 hours or more, the average comes out far too small. The task says the date footer keeps the day part, so I follow that and build the TimeSpan from TotPermCliente.Ticks.

The existing guard against dividing by zero stays as it is, and the ordering comment about computing the average before the field reads MediaPermCliente still applies. One thing I still need to check is whether TotPermCliente starts at DateTime.MinValue (tick zero) for each customer. If it starts anywhere else, the ticks would include a base date. A test should give one customer totals above 24 hours across several orders and check that the average keeps the days. It should also cover a total under a day, where the result must be the same as before.